The connectivity code still uses the old EvleNix namespace, but the project now goes by UniversalMigrator. Everything, the Tornedex payment endpoint included, should move to UniversalMigrator.Connectivity. Each table endpoint must also keep compiling against the base constructor's current parameter name.

The payment file imports EvleNix.Connectivity.DynamicsBase and declares itself in EvleNix.Connectivity.Tornedex. PaymentEndpoint derives from TableEndpointBase<PaymentJson, ApiClient> and passes EndpointTables.Payment to the base constructor as the named argument table. The rename runs across the whole connectivity layer: Tornedex endpoints such as TimeActivity, RateClass and PracticeArea, and every Lawmatics file. Changing only one namespace would break resolution between projects. The base constructor's parameter is now called TableName, so a named argument that still says table will not compile. I keep the named argument and update its name rather than dropping to a positional call, because the name documents which parameter the table goes to.

Files that use fully qualified names instead of using directives, such as PaymentAllocationType, need the same edit inline. Anything outside these files that references EvleNix, such as project files or consumers, probably still needs a look. No behaviour changes. A clean build is the main check, and a test should confirm that PaymentEndpoint still resolves to the Payment table.